The text-group builder and other engine code need several things from the shared geometry entities that they cannot get today. Reading a geometry's centroid gives null unless someone assigned it first. A freshly created semantic object has no bounding-box corners for the engine to write into. There is also nowhere to record a component's semantic type name (such as "door" or "wall") or a semantic's outline points from before regularisation.

I want these to be available by default, so that building a text group yields a usable centroid and extent. For example, a 1000-wide text box with height 250 should give a centroid of (500, 125).

Right now `Centroid` on `XZGeometryEnity` is a plain auto-property, so any engine step that reads it before it has been assigned gets null. `XZSemantic` also starts with no `MinPoint`/`MaxPoint`. The text-group path wants to write coordinates straight into those objects, for example pulling `MinPoint.y` down to a lead line's end. It also wants to read a centroid from a semantic built out of a text box.

Filling the centroid in every builder is repetitive and easy to forget. Instead I'll make the getter lazy. If the backing field is null, it averages the outline `Points` when there are at least three. Failing that, it takes the midpoint of `MinPoint`/`MaxPoint` when both exist. Otherwise it falls back to an empty `XZPoint`. The computed point is stored, so the engine can later mutate its coordinates and keep them, and the setter still overrides it.

This choice has costs. A vertex average is not a true area centroid, and a polygon that repeats its closing point will be skewed slightly. The value is also cached, so later edits to `Points` won't refresh it. I accept both for now.

For `XZSemantic` I'll give the constructor two fresh zero points for `MinPoint` and `MaxPoint`. The catch is that the min/max fallback then yields (0,0) for an outline-less semantic unless its real extent was written in first. That is why the example builder that calls `SetOutline` now also has to copy `MinPointLeftBottom`/`MaxPointRightTop` into `MinPoint`/`MaxPoint` explicitly. Any other place that checked these corners for null probably needs a look as well.

I'm also adding a string `type` for the semantic type name next to the enum `Type`, and an `UnusedPoints` list for pre-regularisation outline points. `type` differs from `Type` only by case, which is awkward, but it matches the lowercase style already used by `handle`.

The test should build a horizontal text 0–1000 wide with height 250, turn it into a text box, and run `BuildTextGroup`. It should pin that the group's centroid is (500, 125), that there are four rectangle lines, and that a lead line overlapping the text's left side is picked up and lowers `MinPoint.y` to -600. A lead line lying entirely below the text must not be picked up, and `MinPoint.y` should then stay 0.